In `CloneHeader`, the local holding the instantiated copy of the header `Text` is named `button`, even though it is a cloned header text, not a button. The name misleads readers of the code. It should say what the object actually is, with behavior left exactly as it is.

`CloneHeader` instantiates a copy of `header` and takes its GameObject to rename, reparent, rescale and reposition it. If the copy is non-null it sets the copy's text to `TR._(headerText)` and returns it. The variable for that copy is called `button`, which probably came from a similar helper that clones buttons. It is wrong here and makes the null check and the text assignment harder to read. I'll rename it to `clone` in every use: the declaration, the `gameObject` access, the null check, the text assignment and the return. The method signature stays the same, so callers are unaffected.

The unused `text` local from `GetComponentInChildren<Text>()` is just as odd, but removing it is a separate change, so I'm leaving it. The rename does not change behavior, so existing behavior is all a test needs to pin down. That means a null `header` still returns null, and the clone's text is set to `TR._(headerText)`.